In the player scene, the task inspector's docking panel sits in front of the docking layout's windows, so it covers any window floated or dragged over its cell. The task inspector should sit behind the layout's windows and behind its maximised panel, so that a floating window laid over it shows in front. Maximise should still move the inspector.

Right now the panel that holds the task inspector tab is given the sibling index just after docking.RootWindow. That puts it in front of the root window and everything before it, but still behind the maximised panel. So a window that floats over the scene view's top left cell is drawn under the inspector. I want the inspector to be plain background. Calling SetAsFirstSibling on the tab content's parent does that in one step, and it doesn't depend on where the root window sits. The other option, placing it just before the root window, would still rely on that window's index. I don't think it is needed, but I should check that nothing else in the docking hierarchy has to come first, such as a background image that would then cover it.

The comment has to say the new order: behind the layout's windows, so a floating window over it hides it, and behind its maximised panel. The inspector is still the panel's content, so the panel and Maximise move it. A test should pin down three things. The panel is index 0 under the docking object. A floating window over the cell is drawn above it. Maximising still brings the inspector along.